Pressing the global "Clean" hotkey with remembered scan categories should run the whole clean by itself and end back on the welcome page. Today each page decides on its own, at different moments, whether to move on. Automated runs (scheduled scan, hotkey, update check) should advance the same way everywhere.

Right now two pages carry their own auto-advance in Reload. AeroWizardScanPage calls Wizard.GoForward directly when IsFirstTime and Wizard.IsAutomated. AeroWizardUpdatePage defers GoForward through BeginInvoke when automated and CanGoForward, because the container raises PageChanged only after Reload, and only if the page is still current. So PageChanged is skipped when a page moves on inside Reload. The deferral exists so PageChanged does not close the update notifier. The timing is fragile and differs from page to page, and that probably breaks the hotkey run. I'll centralise it instead: AeroWizardContainer.Navigate raises PageChanged before DoReload, stops if a handler such as frmMain's reset has navigated elsewhere, and after Reload calls GoForward when m_isAutomated and the page is still current. Both page overrides go away.

I still need to check a few things. Does the container's GoForward respect CanGoForward, now that the update page's guard is gone? Does the Notify path still stop at the notifier through GetNextPage? Dropping the scan page's IsFirstTime check must not cause a loop when the page is revisited during an automated run. The test should send WM_HOTKEY with the Clean id and then check four things: the wizard ends non-automated on the welcome page, one clean is used, the remembered category's file is erased, and an unselected category's file stays. The program-starting helpers move into the shared test module so this test, the start test and the wizard test can all use them.